Several mesh-processing routines misbehave. Bound calculation takes the wrong path when the boundary list is empty or has no first entry. Smoothing pairs each triangle with a vertex normal picked by triangle index rather than its own facet normal. Trimming silently corrupts the caller's mesh adjacency. Texture colouring crashes on vertices that carry no colour. Decimation can loop forever when a pass removes nothing, and decimate-then-smooth returns the untouched input mesh. Each should behave correctly so pipelines run to completion and return the mesh they actually computed.

The bound calculation only treats boundaries as missing when the reference is null. An empty list, or a list whose first slot is null, skips the fallback and probably fails further down. I'll widen the guard to also cover Count == 0 and a null first element, so all three cases fall through to the nonBoundaries handling. The short-circuit order matters: check Count before indexing element 0.

In the smoothing step the triangle-to-normal dictionary is filled with cmesh.VertexNormals[i] while looping over triangles. That index is a vertex index, not a triangle index. The result is wrong when the counts differ in one direction and an out-of-range error in the other. The triangle's own facet normal is what the later code wants, so I'll compute it per triangle with CalculateTriangleNormal. Reordering the vertex normals would not help, because vertex and triangle counts just don't line up.

The trim routine reuses the passed-in cmesh as scratch space. It replaces point2Triangles and point2Points with tables sized for newMesh, then returns a fresh ComputableMesh. The comment even admits the overwrite. A caller still holding the original mesh then has adjacency that no longer matches its vertices. I considered building the tables in local arrays, but the code between those points writes through cmesh's fields, and rewriting all of it is riskier. Saving both fields up front and restoring them just before the new mesh is built keeps the fix small. I should still check whether anything else in that region mutates cmesh.

Colour-from-texture casts every vertex to PointRGB and sets R, G and B. A plain Point3D makes the cast yield null and throws. When a vertex isn't a PointRGB, I'll replace it in cmesh.Vertices with a PointRGB built from its coordinates and the sampled colour. Existing coloured vertices keep their old path. Replacing the array element assumes nothing else holds references to the old point objects, and that probably needs a look.

The decimation loop repeats while pointCounts exceeds the target. If DecimateModelData stops removing vertices, for example on a fully locked boundary mesh, the loop never ends. I'll break when the vertex count after a pass is not lower than before, which still allows partial progress. Separately, the smoothing branch returns new ComputableMesh(cm.mesh), which discards both the decimation and the smoothing. It should wrap cmesh.mesh, although whether Smooth updates cmesh.mesh in place still needs a check.

Tests should cover these cases:
- bound calculation with an empty list and with a null-first list;
- smoothing a mesh whose triangle count exceeds its vertex count;
- trimming leaves the input's adjacency arrays identical;
- texture colouring on uncoloured vertices;
- decimation on a mesh that cannot shrink terminates;
- the smoothed result has the reduced vertex count.